The prima nota loaders in CLDCGPRIN still open their recordsets through the DBPREV connection type. These cover professional invoices and payments, withholdings and their payment instalments, fixed-asset movements and used-goods movements. Every one of these queries reads company data filtered by codditt. The rest of the data layer is being moved onto a single company-database connection type, and these loaders should follow, so that company data is always read from the same place. The loaded datasets, their table names and their contents must stay as they are today.

Right now Apri_Carica_Professionisti, Apri_Carica_Ritenute, Apri_Carica_Cespiti and Apri_Carica_BeniUsati each build a SELECT and hand it to OpenRecordset with DBTIPO.DBPREV. The results go into the shared dataset as PRFATT, PRINCPAG, RITENUT, PAGCOMP, MOVCESP and MOVUSAT. Each query filters by company and by registration date and number. All of them read company tables: prfatt, princpag, ritenut, pagcomp, movcesp with anacesp, and movusat with tabusat. Some also join lookup tables such as tabrtac, tabcamc and anagra.

The connection type passed to OpenRecordset decides which database these tables are read from. The project is moving many callers onto DBTIPO.DBAZI, the company database. Other classes are switching from STD, DBAZIENDA, DBNTS, Main and DB_GEN to DBAZI. Once that is done, DBPREV is the odd one out in this class. If DBPREV resolves to the company database today, the change only cleans things up. If it does not, it is probably a latent mismatch. I need to check how DBPREV is resolved before I call this a pure rename. Either way, the goal is the same: company data should be read through the company connection type.

The fix is to pass DBTIPO.DBAZI at all six OpenRecordset calls and leave the SQL, the dataset table names and the error handling alone. I could add a helper or a class-level default connection type, but each method already calls OpenRecordset directly, and the other classes are being changed call by call. So I do the same here to keep things consistent and keep the change easy to review. I will not touch RitenutQueryLoadRitenut. Its text is still followed by the WHERE clause built here, so it must not already end in a WHERE.

Each of the PRFATT, PRINCPAG, MOVCESP and MOVUSAT queries is a single statement that joins company tables with lookup tables, so every table it touches has to be reachable through the same connection. That holds for tabrtac in both the PRFATT and PRINCPAG queries, tabcamc and anagra in the MOVCESP query, and tabusat in the MOVUSAT query. If any of these lived only behind the old connection, the query would fail at run time. That failure would surface through GestError as an NTSException carrying the SQL text, so it would at least be visible. I still need to confirm where those tables live. The LEFT JOIN behaviour must not change: payments without a matching invoice keep their isnull defaults of 0.0, and missing category or account descriptions still become a single space.

Beyond this class, I should search the rest of the project for remaining DBTIPO.DBPREV uses and decide whether they move as well. I should also check that no code depends on DBPREV in a way this switch would affect. None of these calls pass a connection or transaction object, so no transactional context changes here, unlike the CLDMGARTV methods that pass dbConn.

A test should load a known registration, identified by company, registration date and number, through all four loaders. It should check that the six tables exist under the same names with the same row counts and values as before. It should cover a PRINCPAG row with no matching PRFATT row, which must give zeros in the xx_ fields; xx_codrtac has no isnull default, so check it separately. It should also cover the xx_imponrit rounding, a MOVCESP row with me_rigaregpn = 0 that must be excluded, and a MOVUSAT match through tabusat.